The client forms read patient admission and transfer dates from this entity in the AKUZ.Entities namespace, but the class has no typed accessors for those attributes. Forms have to go through raw field-name strings. The entity should expose typed access and expression names for both dates.

Today the class has a region of static StepString names for its existing attributes and parents, such as sipEhrRusRl682 and sipPost. It has nothing for PatientAdmissionDate or PatientTransferDate. The client forms use those two attributes, so any code touching them must index Fields by hand and cast, which is easy to get wrong. Several sibling entities need the same kind of date attributes, for example CreateDate, PostingDate, EndCareDate and DateBegin/DateEnd. I'll follow one pattern for all of them. Each attribute gets a name constant, a read-only DateTimeField property over Fields, and a static StepString for expressions.

I'll put these in a separate region instead of mixing them into the existing members. That keeps clear which members exist for the forms. The members use fully qualified global:: type names so they don't depend on the file's using directives. The cast assumes both fields are defined as datetime in the entity's metadata. That still needs a look, because a mismatch would throw on access. A test should load an entity and check that PatientAdmissionDate and PatientTransferDate resolve to DateTimeField instances. It should also check that the StepString names match the attribute names.